The physical examination screen rejects examinations whose person exists, but accepts a person number with no matching person. When editing or deleting an examination from a link, it also ignores the examination number the link names. Both should follow the link and real data.

The check on PerConPer runs cursor 5 (T006L7) and then enters its error branch when the status is not 101. Status 101 means no row came back, so the branch fires exactly when the person exists, and a real reference is rejected. Flipping the test to equal 101 fixes this. The inner guard that skips a PerConPer of zero stays as it is, so an empty value still raises no error. A test should pin three cases: a missing nonzero person fails, an existing one passes, and zero passes.

The second problem is in how A2100ExaFisNro is set. The current code copies AV8ExaFisNro only when the mode is neither update nor delete. In those two modes, though, the link passes the examination to act on, and that number must drive the read. I will copy it when IsUpd() or IsDlt() is true, and fix the comment to match. Insert mode no longer takes the parameter. How the number is then filled on insert probably needs a look.